In the ribbon gallery, clicking an item or hovering over it to preview it looks up the data item for the clicked or hovered container more than once. The lookup should run once per action. The same object should then be used for the selection, the item-click event and the preview state. This keeps the code simpler and avoids repeated generator lookups on every mouse hover.

DispatchClick calls ItemContainerGenerator.ItemFromContainer(galleryItem) twice. It calls it once to assign SelectedItem. It calls it again after UpdateCommandParameter has run, to build the ObjectItemRoutedEventArgs for OnItemClick. SetPreviewItem also calls it twice, once to compare against ActiveItem and once to assign it. If something between the calls, such as commit handling that changes the items, altered what the container maps to, the event argument could differ from the item that was just selected. Even when nothing changes, the second lookup is wasted work. It also matters on the hover path, which runs often.

I will resolve the item once into a local at the start of each method and use that local throughout. The ordering stays the same: selection, then the Commit update, then the click event, and in preview, the ActiveItem change followed by the Preview update with ExecuteReason.Mouse. The reference-inequality check in SetPreviewItem is unchanged. It now just compares against the cached value. A test should confirm two things. First, the ItemClick event carries the same object that SelectedItem was set to. Second, hovering the same item twice triggers only one preview update.